The test suite checks that the assembler accepts or rejects source lines with the right error, but little of what the simulated COMET machine actually computes. Register results and the OF, Sign and Zero flags are unchecked for compares, logical subtraction, shifts and conditional jumps. So is the way DC and DS lay out memory and the label tips they produce, and so is the character code table. A regression in any of these would pass silently. I want tests that fix the expected register values, flags, memory contents, label names and character mappings, including the rejected characters.

This test class already builds small programs and runs them through a helper, Run, which hands back the Commet machine and the Assembler. It then asserts on error lines and messages for bad input. That helper is the natural harness. I can wrap a short body in "MAIN START … RET END", run it, and read commet.GR[1].GetValue() along with commet.OF, commet.Sign and commet.Zero. One Theory over many InlineData rows keeps each case to one line. A separate Fact per instruction would repeat the same scaffolding each time.

The cases should cover behaviour that is easy to get wrong. CPA and CPL on the same operands (-1 against 1) must differ: arithmetic sees -1 as less, logical sees 65535 as greater. SUBL from 0 must wrap to 65535 and raise OF. SRA on #8000 must keep the sign bit and give #C000. SLA on #4000 must give 0 with OF and Zero set. SLL on #8001 must give 2 with OF set from the bit shifted out. For JMI I want both directions, taken after loading -1 and not taken after loading 1. The flags then come from the LD, and the LAD in the branch must not disturb them. I compare the three flags as one array so a failure shows them side by side.

For DC and DS, a program with "X DC 'AB',#0010,-1" followed by "Y DS 2" should place 0x41, 0x42, 0x10 and 0xFFFF in order from X's address. I take that address from asm.Tips rather than hard-coding it, because it depends on the code length before it. The two DS words follow. Their expected value is 0xFFFF, which presumably reflects how memory is initialised when the program loads. The list of tip names matters just as much. Multi-word constants produce X, X+1, X+2 and X+3, and the DS area produces Y and Y+1, in that order and with no other entries. The variable panel relies on those names.

The character table needs a round trip for half-width katakana ('ｱ' to 0xB1 and back). It also needs the two failure paths: a full-width 'あ' must raise CharacterCodeNotFoundException, and code 0x80 must raise CharacterNotFoundException. These are distinct exception types, so the test should name each one. The file probably needs System.Linq for First, Select and Enumerable.Range if it isn't already imported, and Characters and the exception types must be reachable from the test namespace. That still needs a look.